On this WinForms form, the header panel has a label in front of the send-address text box (`txtSendAddr`) that reads "地址：". Its field and control name is `lbAdd`. That reads like "add" rather than "address", and it breaks the pattern the form already uses, where `txtSendAddr` ends in `Addr`. Please rename the label so its name clearly says it is the address label and matches the field it sits next to. The label's text, position, size, tab order and behaviour must not change at runtime.

Right now the designer code declares a private `IKLabel` field called `lbAdd`. It creates it in the component setup and adds it to `pnHeader.Controls` next to `txtSendAddr`. It then sets these properties: FlatStyle System, location (20, 236), size (68, 16), TabIndex 21, text "地址：", and middle-right alignment. Its `Name` property is also the string "lbAdd". The only thing wrong is the name. Next to `lbContactee`, `lbTel`, `lbFax` and `txtSendAddr`, the name `lbAdd` is ambiguous and could be read as an "add" action. `lbAddr` matches the `Addr` suffix the text box already uses.

I want a plain rename, so the field and everything that uses it in this file change together. That means the declaration, the `new` in the setup code, the `pnHeader.Controls.Add` call, the designer comment header, and every property assignment. I also change the `Name` string to "lbAddr", so the runtime control name matches the field. The other choice would be to rename only the field and leave `Name` as "lbAdd". But then the generated code would be inconsistent, and the next time the designer regenerates the file the two would probably be brought back in line anyway. The property values stay exactly as they are, so the layout and text look the same.

The edge cases sit outside this block. Another part of the form class, probably a non-designer partial or code-behind, may refer to `lbAdd`, for example to toggle visibility or set localized text. If so, it stops compiling until I update it. That still needs a look across the project. Code that finds controls by their string name, such as `Controls["lbAdd"]` or `Controls.Find`, is worse, because it would still compile and just quietly find nothing. I should search for the literal string as well. A resource file for this form might hold localized entries keyed by "lbAdd". Since the text is set directly in code here, that is probably not the case, but a quick check costs little.

As for testing, a full build confirms that no compiled reference to the old field name is left. Beyond that, a test or a manual check can open the form and confirm that `pnHeader` contains a control named "lbAddr" with text "地址：" at (20, 236), and that nothing named "lbAdd" is left. That pins down both the rename and the unchanged appearance.